In the tutorial, enemies should use the easier accuracy and body-targeting behaviour meant for new players. Right now they seem to fall back to their normal enemy-class values, so the tutorial opponent is harder than intended and the tutorial overrides have no effect.

During enemy setup, the code first copies the response-scaled timings from `enemyClass` (think durations, `xSmoothTime`). It then runs the `gameManager.onTutorial` branch and a later branch that sets `trickiness = 0f`. Only after those branches does it assign `accuracy` and `bodyTargetingPreference` from `enemyClass`. Any tutorial or difficulty override of those two fields is therefore overwritten by the class defaults. The fix is to assign both fields together with the other class-derived stats, before the conditional blocks, so the overrides come last and win.

I'm moving only these two fields. `missFactor`, the hand sizes and `handForegroundBlend` stay where they are, because I don't intend to override them. The tutorial branch probably needs to set accuracy and targeting itself, and I still need to check that the related changes do this. A test should set up an enemy with `onTutorial` true and check that the final `accuracy` and `bodyTargetingPreference` are the tutorial values. A second case should check that outside the tutorial they still equal the `enemyClass` values.